In UserSettings, the field and constructor parameter holding the Settings object are named datacontext. The control also sets its own DataContext, which is a different object: an anonymous wrapper. The two names are easy to confuse when reading the command handlers. Rename the Settings reference so its name says what it holds. Behaviour and the bindings must stay exactly as they are.

UserSettings takes a Settings instance, stores it in a field called datacontext, and then assigns this.DataContext to an anonymous object. That object exposes the same instance as its Settings property, next to the GenerateRandom and ChangeDownload commands and Ratios. GenerateRandomCommandHandler writes Port through the field, and the folder-change handler calls SetDownloadFolder through it. Because of the name, a reader can easily think those handlers act on the DataContext wrapper rather than on the Settings object itself. Renaming the field and the parameter to settings fixes that. I also considered reading the instance back through DataContext instead of keeping a field. I am rejecting that: the anonymous type would need dynamic access or reflection, which is worse than keeping a plainly named field.

The rename has to reach every use in the file: the constructor assignment, the Settings = ... member of the anonymous object, the SetDownloadFolder call, and the Port assignment. The member name Settings on the anonymous object stays unchanged, because bindings read it by name. The field is private and the constructor is internal, so callers that pass the argument by position are unaffected. I should still check for any call that uses a named argument. No tests need to change. A quick check that the random-port command still updates Port and that the Settings bindings still resolve is enough.